In AR mode the tutorial labels show the VR wording (primaryText) and not their AR wording (secondaryText). Every other view mode gets the AR wording. Players in AR see instructions meant for a headset. Each mode should get its own text.

At the moment Start calls HandleViewSwap(true) when viewMode is AR and HandleViewSwap(false) otherwise, and the comment claims that true picks primaryText. The flag HandleViewSwap receives probably means "is VR", since the same handler is wired to OnViewModeSwap. So AR has to pass false, which selects secondaryText. I could instead flip the meaning inside HandleViewSwap, but that would break the swap event, which already sends the right value. Fixing only the caller in Start is the smaller change, and I'll rewrite the comment so it matches.

The doc comment on HandlePlaceSpecObj is also stale. The input controller now fires OnBuildCube only inside the branch that actually builds, not when a held ray sits on a special object, so the comment should say that. A test should add a TextReplacer, set viewMode to AR before Start runs, and assert the label reads the AR text.